The base URL constant in ReportsController is misspelled "baseAPi", with an odd capital P that breaks the usual casing convention for private constants. It looks like a typo and makes the code harder to read and search. I'd like the constant to have a conventionally cased name everywhere it is used, with no change to the address or how requests are made.

ReportsController holds a private const string named baseAPi with the reports API root URL. Both actions use it: Index and the report iframe action each build a new HttpClient, set the bearer header from GetTokenAsync, and assign client.BaseAddress = new Uri(baseAPi). The irregular casing is the only problem. It reads like a slip of the shift key and clashes with the neighbouring constants reportsResource and reportIframeResource. I am renaming it to baseApi. The constant is private, so the only references should be inside this class. That means the declaration and the two BaseAddress assignments change and nothing else does. The compiler will catch any reference I miss.

The URL value does not change, trailing slash included, and neither does anything else. The comments about relative paths resolving under the base address still hold. So does the note that ncpClientKey is appended right after "clientKey=". Behaviour should not change at all. A test would only need to confirm that both actions still request against the same base address, and a clean build is the real check. I will leave the other issues I notice for separate work, such as the new HttpClient created per request and the unencoded key, so this change stays a pure rename.